The track emulator does not load recorded tracks. Pointing it at a file from the pack logger replays nothing: it never reads the terminal the track belongs to, and it never reads the packs. Starting a replay can also fail, because the replay is launched on a background thread in a way the runtime may not support.

The emulator should read a logged track, know which terminal it came from, and play its packs back to the configurator. Each pack should arrive as if the terminal had just sent it, with the pauses between packs taken from the recorded data times. A missing file should give an empty track instead of an error.

Right now the `TrackEmulator` constructor sets `Speed` and `_path` and then calls `File.Exists(_path)` without using the result. It never reads the file, never sets `Terminal`, and never fills `TrackEvents`, so `ProcTrackEvents` has nothing to replay. The replay is started with `invoker.BeginInvoke(null, this)` on the `Transport.VoidDelegate`. Asynchronous delegate invocation is probably not supported on the runtime this builds for, so starting a replay likely throws before any event goes out.

The pack logger writes an Int32 length, then the BinaryFormatter image of a `ConfigurationTerminalInfo`, then the packs one after another in server framing. I will read that layout directly. First I read the length, then deserialize `Terminal` from exactly that many bytes. After that I loop until the stream position reaches the end. On each pass I read one byte and pass it, with the stream, to `PackTransport.ReadServerPack` using `PacksFactory.Instance` and an unencrypted `ServerPackTransportInfo`. Reusing the transport's own reader is better than parsing frames myself, because the framing stays defined in one place.

Consumers expect `DeviceEventInfo` entries of type `DataPackReceived`, and they should not need to know the pack came from a file. The data has to look like a live delivery: the terminal's `UniqueTerminalId` bytes, followed by the pack in local framing as sent from net number 8 to the configurator at address 9, with the first and last marker bytes stripped. I build the id from `Terminal.ProtocolCode`, 8 and `Terminal.SerialId`. I re-encode the pack with `PackToByteArray` and a `LocalPackTransportInfo(8, 9)` rather than forwarding the server bytes, because the receiving side parses local frames. Each pack becomes its own `BaseEventWithDateTime` holding a single-event queue, which is the smallest unit `ProcTrackEvents` can pause between.

The timing needs care. Only `DataPack`s carry a `DateTime`, so each pause is the time from one data pack to the next. That time goes on the previous event's `Seconds`, because the pause comes after that event and before the next one. I only write it when there is an earlier data time, at least one event exists, and the new time is strictly later. Equal or earlier times leave `Seconds` alone instead of going negative. Non-data packs still become events but do not move `lastDate`. If `ReadServerPack` returns null, I skip it and keep going. A missing file returns right after `TrackEvents` is set to an empty list, so `Terminal` stays null and the track is empty.

I will replace `BeginInvoke` with `Task.Run(() => invoker())`. It still runs the replay off the caller's thread, as the existing comment says. A test should write a file with a terminal image and a few `StateUShortPack`s at known times. It should then check the number of events, the `Seconds` between data packs, and that each event's data is the terminal id followed by the local frame body for 8 to 9. It should also check that a path that does not exist gives no terminal and an empty `TrackEvents`.